In the options dialog, typing non-numeric text in the JPEG quality box and pressing OK makes the dialog throw instead of answering the user. It should refuse the input with a message ("请输入数字"), stay open, and not confirm, like the other field checks do.

Right now the JPEG case of the OK handler reads the quality with Convert.ToInt32 on textBox_jpegQuality.Text. Any text that is not a number, such as "abc" or an empty box, throws FormatException. I want int.TryParse there. On failure it should show "请输入数字" with MessageBox.Show(this, …) and leave the dialog open. That matches how the empty-folder and custom-page checks already refuse. I won't add a 10–100 range check: only the label shows that range, and this task is only about text that is not a number. The same TryParse idea fits the custom-page parser, which should drop items like the empty one in "1,,3" quietly instead of crashing.

In the existing OptionForm test I'll extend the OK-refusal case. The custom pages field first needs a valid value like "1" so the earlier check doesn't fire before the quality check. Then I set quality to "abc" and assert the message, that the form is still visible, and that nothing was confirmed. I'll rename the test to cover the new case.